The diagnostic inventory loop that lists loaded scenes names its integer index `scene` and the fetched Scene `loaded`. That reads backwards and makes the dump code harder to follow. Rename them so the index and the scene are obvious, with identical output.

In the inventory dump, the loop over SceneManager.sceneCount uses an int called `scene` as the counter and stores SceneManager.GetSceneAt's result in a variable called `loaded`. Then it appends `loaded.name` and checks `loaded.isLoaded`. Calling the Scene `loaded` clashes with its own `isLoaded` property, and calling an integer `scene` invites confusion with the Scene struct. This matters more because other parts of the file are probably being touched at the same time.

I'll rename the counter to `index` and the Scene to `scene`. The loop bounds, the comma separator (none before the first entry, decided by `index == 0`), and the "[loaded]"/"[loading]" suffixes stay exactly as they are. Because this is only a rename, the inventory text should come out unchanged. A test, if any, would compare the loadedScenes line before and after, with one scene and with several.